In the POS billing code, a cess amount from one item row carries into the next row when that row's calculation branch never sets it. The later row then shows or totals a cess it should not have. Each row should start with zero cess, the same as the other per-row tax figures.

In three places the per-row loop already resets gettt, calTaxAmt, calVAT, calVAT1, calVAT2 and, in one case, nontax to 0.0. The comment at the first place gives the reason: a branch that does not run should leave zero rather than the previous row's figures. cessamt is left out of all three resets, so when a row takes a path that never assigns it, the value from the prior row stays. This probably inflates cess, and possibly the row and bill totals, for items that carry no cess.

The fix is to add a cessamt = 0.0 reset beside the existing resets in each of the three blocks, including the one just before the cumtype branching. The alternative is to assign cessamt in every branch, but that is easy to miss when a branch is added later, and it breaks the pattern the code already uses. Whether cessamt also needs clearing at bill level is worth a look. A test should bill a cess item followed by a non-cess item and check that the second row's cess is zero in each of the three calculation paths.